The StartingChunk builder (start node plus the first node a sling reaches) sits among the obstacle builders, far from the title-screen level code that uses it. This makes the level content hard to read. Group it with the level and carousel builders it belongs beside. Its behaviour, including node1's position, must not change.

StartingChunk builds "chunkStart" from the "tplStart" and "tplRegular" templates. It then moves node1 to a local position of 4.5 up, so a kong dropping into the start node's reach cannot reach it. Today the method comes after the pachinko peg obstacle builder, in among the obstacle makers. Conceptually it belongs to the start-screen layout. It sits best just after the method that wires up "m_prizeRack" and "m_carousel", and just before Carousel, whose comment also talks about where a kong let go from the start node drops. Moving it there keeps the level-structure helpers together.

This is a pure relocation. Since the method is a static member of the class, its position in the file does not affect callers, so no call sites need to change. I keep the body and comment exactly as they are. The Lucky Sling comment that follows already refers to the start node, and it still reads fine after the pachinko peg builder. No new test is needed. The existing behaviour should still hold: the start chunk builds with node1 at 4.5 on its local y axis.